The test classes that need a signed-in user each seed their own user row and assemble their own encrypted token. The company tests build a shorter token than the menu tests: fewer fields and no timestamp. That shorter token does not match what Logic_Authentication writes. Tests should sign in through one shared way that produces the same token layout as the real login, so that a format change is fixed in one place and the tests exercise realistic tokens.

Today the company tests' SignIn inserts a tblUsers row and encrypts 13 semicolon-joined fields with no timestamp. BadTokenIsRefused builds a similar string by hand with location 9008. The menu tests have their own Token and MakeToken pair. MakeToken joins 14 fields (the module is Common.Enums_SoltaZo.Modules.CC, plus a trailing False) and appends ";;" and the UTC time, which is how Logic_Authentication writes it. So the two classes disagree on the layout. The company token probably only works because Logic_VerifyAuthenticationToken happens to tolerate the short form. The user insert SQL is also copied verbatim in both classes.

I'm moving both pieces into the shared Service module. SignIn seeds the user and returns the token. Token takes a separate location id so the refused-token test can still build a mismatched token without seeding anything. It can also serve ATokenOfNoKnownUserIsNotVerified, which builds a token for a user that doesn't exist. SignIn takes the company type because the company tests use 2 and the menu tests use 1. The menu tests still insert into tblUserToken themselves, since only they need that row.

What the tests must keep pinning: a seeded user's token is accepted, while a token whose location differs from the user's, or whose user is unknown, still yields status code 2.